When spline triggers are exported, writing stops at the first missing trigger number. If "Trigger 2" is absent, then "Trigger 3" and later are silently dropped even though they exist. All present triggers should be written whatever gaps there are. Separately, the variable-declaration lookup misbehaves when the variable name contains characters that are special in regular expressions. Such names should be matched literally.

The trigger-writing loop builds each name as "Trigger {i}" and checks splineActionDict.ContainsKey. On a miss it breaks out of the loop, so any numbering gap cuts off every later trigger. The comment above it even records that behaviour. Gaps are normal, since a user may delete a middle trigger, so the fix is to skip the missing index and carry on, and to rewrite the comment to match. The loop's upper bound is outside the lines I am touching, so I still need to check that it covers the highest index that can exist. Otherwise skipping gaps helps little. The TriggerParamIdentifier index stays tied to i, so the parameter slots keep their original numbers and are not compacted. Consumers reading the params should be checked for tolerance of gaps.

In the declaration pattern, varName is concatenated raw into the regex. A name with a dot, bracket or similar character either matches the wrong text or throws. Wrapping both occurrences in Regex.Escape makes the name match literally and leaves the rest of the pattern unchanged. Tests should cover a dictionary holding triggers 1 and 3, expecting both written, and a variable name containing regex metacharacters.